The animation duration constant in FeedsView is misspelled as "translateDuraion". It drives the slide, scale and fade timing when the news detail panel is shown and hidden. The typo makes the code harder to search and read, and it looks sloppy to anyone maintaining these animations. Please correct the spelling everywhere it is used in this view. The animation behaviour must stay exactly the same: same durations, same easing, and the same order of visibility changes.

FeedsView declares a private const uint, currently named translateDuraion, with the value 500. The show path passes it to TranslateTo, ScaleTo and FadeTo when the news detail panel slides in. HideNewsDetail passes it to the same three kinds of calls inside Task.WhenAll when the panel slides back out to newsDetailContainer.Bounds.Right. The name is a plain misspelling of "duration". Nothing else is wrong: the values and easing are fine, so the only job is a rename.

I'll rename the constant to translateDuration and update every reference in this file: the declaration, the three calls in the show path and the three matching calls in HideNewsDetail. The hard-coded durations (200 for the detail fade-in, 250 and 100 for the back arrow) stay as they are. Pulling them into the constant would change timing, and that is not asked for. The constant is private, so it probably cannot be referenced outside this class. Still, I'll search the project for the old spelling to be sure, and to catch any comments that mention it.

This is a pure rename, so a behavioural test adds little beyond confirming the view still compiles. The useful check is by hand: open a feed item and go back. The detail should still slide in and out over the same half-second, the main list should still scale and fade, and the back arrow should only become invisible after all hide animations finish.